The import routine that reads the device's SQLite database and loads it into the server uses generic numbered names for its working tables and query builders: ds, ds0, ds1, ds2, ds3, ds5, relat and relat4. In a long method that fills several tables one after another, these names make it hard to tell which table holds ObrasServicos, TabMaquinas, MovObrasFotos, MovObras, the actions, or MovNotas. That makes review and maintenance error-prone. Each local should be named after the data it holds. The import's behaviour, queries and processing order must stay exactly the same.

This method fills one DataTable after another from the device database, and each time it uses whatever SQL is in sc.CommandText. The variables are named ds, ds0, ds1, ds2, ds3 and ds5, and the StringBuilders are relat and relat4. None of these names says what the table holds. The comments next to them carry that meaning instead: one notes that the adapter built on the ObrasServicos query actually reads TabMaquinas, and another that a later fill reads MovObrasFotos. A reader has to trace which CommandText was live at each Fill to know what a loop iterates. The goal is a pure rename that puts that meaning into the identifiers.

I'll name each table after the query that populates it. ds becomes dtObrasServicos. ds0 becomes dtMaquinas, filled from TabMaquinas. ds1 becomes dtObrasFotos, filled from MovObrasFotos. ds2 becomes dtMovObras, the MovObras/MovNotas join. ds3 becomes dtMovAcoes, from the sbecra query ordered by TabAcoes.NumRegisto. ds5 becomes dtMovNotas. The builders relat and relat4 become sqlMovObras and sqlMovNotas, because they hold SQL text and nothing else. I'm leaving sbecra alone. Its name is unclear, but renaming it goes beyond the numbered locals this task is about. The prefix convention, dt for DataTable and sql for a StringBuilder of SQL, is the smallest change that makes each loop self-describing.

The tempting alternative is to also fix the odd adapter reuse: give each query its own SQLiteCommand and adapter instead of relying on da picking up a changed sc.CommandText. That changes behaviour, and the existing comments document that reliance on purpose. Any restructuring like that belongs in a separate change with its own verification. Here every Fill call, query string, Rows.Count check and foreach stays exactly as it is; only the names change.

The main edge case is ordering. dtObrasServicos is declared early, next to the adapter built for the ObrasServicos query, but it isn't filled until much later, after sc.CommandText is reset and a fresh adapter is created. The rename has to keep that: the declaration stays where it is and only the later Fill and loop refer to the new name. I also need to catch every use of each old name, including the Rows.Count checks and foreach headers. The compiler will reject anything I miss, since the old identifiers will no longer exist. The reverse risk is capture: a new name could collide with an existing local in the same scope. So I'll check that dtMaquinas, dtMovObras, sqlMovNotas and the rest are not already declared somewhere in this method.

Nothing outside this method should need to change, because these are all locals. Other files may still mention these names in comments or documentation, and that probably needs a quick search. The comments inside the method speak of "this fill" and "the adapter" rather than naming the old variables, so they stay accurate as written.

There is no new logic to test, so any test should confirm that behaviour is unchanged. Running an import against a fixture SQLite database with rows in ObrasServicos, TabMaquinas, MovObrasFotos, MovObras joined to MovNotas, the action tables and MovNotas should produce the same server-side rows before and after. In particular it should show that the TabMaquinas fill still reads machines and the photo fill still reads MovObrasFotos, since those two depend on the adapter-reuse behaviour the new names now make visible.